The SQL log pane sometimes stays silent even when its option is switched on. Whether a statement is logged should follow the matching output option (schema object editor, SQL document or internal operation) every time. Statements of type None should never be logged.

Right now the logging method builds the option key by concatenating "SqlLog" with the SqlType value and reads it through ServiceManager.Options.GetValue. The options page stores SQL log switches only for SchemaObjectEditor, SqlDocument and InternalOperation. Utils.SqlType also has alias members such as Current, Ddl and Statement, which probably share values with those kinds. When a value has an alias, its string form can be the alias name, so the lookup asks for a key that no option has. It gets back something that is not a bool and silently logs nothing. None goes down the same path, although it names no kind at all.

I will not rely on the enum's text. I will return early for None, then map SqlDocument and InternalOperation to their own option names and send every other value to SchemaObjectEditor. That fallback also covers the aliases. A new kind added later would land on the schema editor switch too, which is worth keeping in mind.

A test should check three things. Each kind and each alias must be logged or suppressed according to its own switch. None must write nothing even when every switch is on.